The generated MVC controllers in the BLTemplate project carry a lot of `using` directives for namespaces they never reference. The workflow controller base for the annual purchasing plan is one example. The leftovers clutter every generated file, produce unused-import warnings, and make the controllers look as if they depend on assemblies and services they do not use. Only the imports each generated controller needs should remain, and behaviour should not change.

`AnnualPurchasingPlanWorkflowViewControllerGenerated` derives from `BusinessLineControllerBase` and opens with a long block of namespace imports. Several of them probably contribute no types to the class. These are the workflow-engine configuration enums, the digital signature namespace, the Bootstrap models, the fluent view-element builders, the WeloTeam view elements and the workflow service contracts. The rest of the block is still needed or may be, including the common helpers, expressions, tree model, triggers and the local Workflow models. The same pattern shows up in the other generated App controllers, which import reference data, document definitions, messaging, file download and many service-contract namespaces that they do not appear to use.

The cleanest fix is to remove only the directives that resolve no symbol in each file. I want to keep anything that is at all likely to be used, such as the System.Web namespaces and the Models namespace. I don't want to rewrite namespaces or reorder the block. If these files are regenerated from templates, the templates probably need the same trimming, or the clutter will come back. That is worth checking separately. The risky edge cases are extension methods and attribute types, which can be used without being visibly named. Removing a namespace that only supplies an extension method would break compilation. So I need to check each removal against the rest of the partial class, including its other partial files, before deleting anything.

There is no behaviour to assert here. The real check is that the solution still builds cleanly and that the controllers resolve and render as before. A build with unused-using warnings enabled should show fewer of those warnings and no new errors.